The play and race test helpers always reset the engine with the same random seed. Faults that only show up under a different random sequence, such as a particular biome layout, cannot be reproduced through them. Tests should be able to choose the seed without affecting existing tests.

Play.Start always calls Engine.Reset(1), and Race.Start goes through Play.Start, so every scripted run sees the same random sequence. The biome fault, where the right side's transition is decided by reading rightBiome at leftBiome.Count - 1, probably needs a layout that seed 1 never produces. A test could try calling Engine.Reset itself beforehand, but Play.Start resets again and would overwrite that seed. So the seed has to be an argument of the helpers.

I'll add an optional seed to both helpers, defaulting to 1, so existing callers behave exactly as before. Race.Start simply passes its seed on to Play.Start. The fault test should start a race with a seed that reaches the river-after-left-hill layout, run it for a while, and assert that Engine.Exceptions stays empty.